The GUI host tests check the menu wiring and the module's detach/closing counts. They do not check that the test module's command is registered under its group or that the module itself is registered by id. Nothing covers documents in the GUI host either. We need coverage that opening a document shows it as a tab in the main window and that closing it removes the tab. Document lookup by name should ignore case. Asking for a factory id that no module exports should fail clearly.

The existing GUI test starts the host through GuiHostRunner, finds the test module's menu item and clicks it. It then checks the output pane and the closing and detach counters. It never asks the command service or the module registry directly, so a module could in principle show its menu without its command being findable by name and group. I'll add two assertions to that test. One checks that FindCommand("GuiTestWrite", "GuiTest") returns a command with that name. The other checks that IsModuleRegistered is true for the test module's guid. That guid probably has to match what the test module declares, which still needs a look.

Documents are the bigger gap. I'll add a separate fact, run inside the same GuiHostRunner. It creates a document named "first.guitest" with a plain DocumentData and opens a document window for it. Then it asserts that FindDocument with different casing ("FIRST.guitest") returns the same instance, and that MainForm reports exactly one caption, "first.guitest". MainForm probably needs a DocumentCaptions accessor that reads the tab strip. After CloseDocument with SaveOptions.NoSave, the test expects FindDocument to return null and the captions to be empty, so the tab really goes away.

The last edge case is CreateDocument with a fresh random Guid as the factory id and null data. No module exports such a factory, so I expect an InvalidOperationException rather than a null or a silent default. Pinning the exception type keeps the error path explicit. Whether the shell currently throws that type, and whether the ".guitest" extension resolves to a factory from the test module, still needs checking.